Shuffling a list of more than 255 items never returns, and writing a string whose UTF-8 form is longer than 255 bytes stores a wrong length prefix, so the string and whatever is written after it read back garbled. Long lists should shuffle with every item kept, and long strings should be cut cleanly so later data still reads.

Utility.ShuffleList draws a single random byte and redraws while it is at or above n*(255/n). Once n exceeds 255, 255/n is 0, the bound is 0, and every byte is redrawn forever. I'll draw four bytes as a uint and bound by n*(uint.MaxValue/n), which keeps k uniform for any count. Just widening the modulo without the bound would skew the draw. WriteString casts the UTF-8 byte count to a byte, so 400 bytes become a prefix of 144 while all 400 bytes are written. Since the one-byte prefix must stay for ReadString, I'll cap the count at 255 and step back while the next byte is a UTF-8 continuation byte, so no character is split.

The tests go in UtilityTests. A 300-item shuffle runs under a five-second Task.Wait and must keep every value. For the string, 200 copies of 'é' take two bytes each. Byte 255 is a continuation byte, so the cut lands at 254 bytes and 127 characters. An int written right after it must still read back as 7.